In the decommissioning values grid, finishing an edit of a Detailed tick or a share makes the whole grid rebuild while the edit is still ending. This can upset the grid, for example its current cell or an edit that is still in progress. Ticking Detailed or typing a share should update only that cell. A share that is not a number should put the cell back to its stored value.

Today grdValues_CellEndEdit has two paths. For column 1 it passes the tick to SetDetailedDecommissioning. For any other column it tries to parse the text as a double with the current culture and, if that works, stores it through SetValue with the key _keys[e.ColumnIndex - 2]. Both paths then call ShowValues, which rebuilds every row from inside the grid's own end-edit handler. Reloading the grid while it is still ending the edit is the likely cause of the trouble. The rebuild is only there to show the stored value again, which matters when the text does not parse.

My plan is to return right after handling the Detailed column, because the cell already holds the tick. For a share column I write the single cell at [e.ColumnIndex, e.RowIndex] back from _values.GetValue, formatted in the current culture. A valid number then shows as stored, and bad text reverts. This avoids rebuilding anything. It also keeps the column 1 path away from the _keys index, which would be −1 there.

The doc comment needs updating to say the grid is not rebuilt during the edit. A test should check two things: that non-numeric text reverts to the old share, and that a valid share is both stored and shown.